The scene that the headless harness builds for the game is still missing pieces the game code relies on, so parts of a session cannot run. Holes in the surface have no lid or edge colliders. Empty cells still catch rays and neighbour checks. The pause screen is absent, so a game resumed in the air has nowhere to wait. The sleep energy buy button and the social sticker's animation are also missing, and progress bars and the frame tutorial window start in the wrong state. The built scene should give the game code everything these paths touch, so that loading and play get as far as they would on a device.

Today Block<T> gives every block the same shape: a SpriteRenderer, a trigger BoxCollider2D over the cell, and a child named "Collider" on the Map layer. Only a FilledBlockController gets a BoxCollider2D on that child. An EmptyBlockController therefore still carries a trigger, so the neighbour checks and rays on the Map layer find a block where the map is open. A TopBlockController, the hole in the surface, gets none of its fields: leftCollider, rightCollider, the two "without rotation" variants and the colliders array stay null. Whatever code reads them to open the lid or straighten its edges against a neighbouring hole will probably fail on the first top block.

I am splitting the block by type rather than adding more fields after the fact. An empty block returns right after its renderer and layer, with no collider at all, so it really is open. The other kinds get the cell trigger. A filled block gets a solid box for the whole cell. A top block gets a TriggerBehaviour targeting itself, so the lid can be taken away while the dog is inside. It also gets a lid box in the middle and left and right edge boxes, all in a thin band at the surface's height, 0.5 to 0.62 of the cell. The "without rotation" edges start inactive, since they are the straight alternative used only when a neighbour is a hole too. A small Solid helper builds each box from its cell bounds as offset and size, on the block's layer, so the numbers read as coordinates. The leftover empty "Collider" child goes away.

The other gaps are of the same kind. SleepController needs its SleepEnergyBuyButtons array, so I create one inactive button under it. The social window's sticker needs an Animation. "ShowButton" joins the clip names the code plays. PausePanel's pauseGO gets a child area with a PauseTouchHandler, so a finger drawn across the screen closes it, and pauseGO starts hidden until ShowPause.

Progress bars need a different setup. They are currently just switched off. I want each bar to own its object, with progressBar set to its own gameObject and disableOnStart false, and to start inactive so the first trigger shows it. Otherwise Start would hide it again, or the bar would toggle some other object. FrameTutorialWindow has been kept active as the one exception among windows. It should start hidden like the rest and probably be shown by its own tutorial step; I still need to check that path does show it.

Outside this file, the harness's loading loop steps while time is stopped. With a real pause screen, a resumed game waiting in the air would leave timeScale at 0 for all 6000 steps. So the loop also has to stop once pauseGO is active. AbstractComics needs to take a pointer click as a tap, so comics can move on.

A test should pin down a few things. An empty block has no Collider2D. A top block's lid and edges sit at their cell bounds, with the "without rotation" pair inactive. pauseGO and the energy button start hidden. A progress bar points at its own object and stays hidden until triggered. The load loop finishes both for a new game and for one resumed in the air.